The package wrappers that call Oracle routines get their return, out and in-out values back through the builder methods AddReturnParam, AddOutParam and AddInOutParam. Today callers pass the result holder by ref. That suggests the builder reads the value passed in, when it only ever hands a parameter object back. The builder's contract for these methods should be out, and every wrapper, including the quantity and measure lookups in this file, has to compile and behave the same against it. Unused using directives left in these files should go as well.

In this file each wrapper declares a local OracleParameter, such as __p_Menge or __p_Massidalternativ, and sets it to null. It passes that local by ref to AddReturnParam, or to AddOutParam for the procedure-style variants. It adds the in parameters (before the out parameter in the procedure-style variants), awaits ExecuteAsync and converts the held parameter, with AsNullableDecimal for the quantity lookups. The null that goes in is never meaningful. The local exists only so the builder can hand back the parameter it created and bound, and the caller can read it after execution. Passing it by ref says the opposite: that the callee may look at what it receives.

I am moving these builder methods to out across the package layer, so the signature matches what actually happens. Once the parameter is declared out, a call site that still writes ref no longer compiles. That makes this a mechanical, project-wide sweep rather than an optional cleanup. Here that means six AddReturnParam calls and two AddOutParam calls. The related wrappers for the sales and order packages need the same treatment for AddInOutParam. I could leave ref in place and only document that the incoming value is ignored. But out lets the compiler enforce the contract: the builder must assign the parameter on every path, and no caller can come to depend on a preset value.

Nothing else in the call sites changes. The explicit null initialisers are now redundant, because out does not need a definitely assigned argument. They are harmless, and removing them would mean rewriting each declaration for no behavioural gain, so I keep them. The order of binding stays exactly as it is. The return parameter is still added before the in parameters, and a comment in the file notes that changing this would shift every binding. Parameter names, Oracle types, the size 14 on the VarChar inputs that carry it and the final AsNullableDecimal conversion all stay as they are.

One thing to check is the builder itself. With out, every branch inside AddReturnParam, AddOutParam and AddInOutParam must assign the parameter before returning, including any early exit or error path. If a branch used to leave the ref argument untouched and rely on the caller's null, it now has to assign null, or the parameter, explicitly. Callers that dereference the result after ExecuteAsync should see the same object as before. AsNullableDecimal is already called on a nullable parameter, so a null still yields a null result rather than an exception, assuming that extension handles null the way the nullable annotation suggests.

While I am in the file, I am also dropping the using directives for the infrastructure Responses namespace and the JalraRo base and response namespaces. Nothing here refers to them any more, and they only add noise to the imports. System.Linq.Expressions and the EntityFrameworkCore namespace stay. Before I finish, I still need to confirm that no other member of this partial class relies on the removed imports.

For tests, I want each wrapper, the return-value functions and the out-parameter procedures, to keep returning the quantity the routine produces, including a null when the routine yields none. The measure lookup should still return its NVarChar result. A build of the whole solution is the main guard, because any missed ref call site fails compilation. A focused test on the builder should also pin that the out parameter is the same OracleParameter instance that was added to the command, so the value read after ExecuteAsync is the bound one.